Browsing a file can crash when two classes or two methods share a name. Text such as "// class A" gets listed as a class. The opened file stays locked after it is read. Opening and browsing files should leave no crashes and no held resources behind.

The code box is built in a field initializer with its own Font created from FontFamily.GenericMonospace. As far as I can tell, nothing disposes that Font, since a control does not take ownership of a font assigned to it. Along with the StreamReader in GetSourceCode that is never closed, it is one more object left for the finalizer. That still needs a check against the form's dispose path. I am dropping the explicit Font so the box inherits the form's font. That is simpler than adding disposal code for a purely cosmetic setting, but it does mean class code no longer shows in a monospace face.

The real fixes live elsewhere. GetClasses and the method scan should overwrite duplicate names instead of calling Add, the declaration search should skip "class " behind comment or string marks, and the reader should be wrapped in using. The test should pin these down: a commented class is not listed, duplicate names do not throw, and the file can be reopened with FileShare.None afterwards.